PayDesk's tests only drive the purchase form with a card number that passes the form's checks. Nothing covers a buyer who enters a card number the form rejects together with a promo code the host does not know. I want a test showing that in that case the price stays at the undiscounted amount, the promo failure is reported to the user, the form says the Visa number is not valid, Buy Now stays disabled, and no credit card payment request ever reaches the pay host. Without it, a regression could charge or discount wrongly unnoticed.

The shared helper `FillPurchase` types a fixed set of values into a `CreditCardPaymentControl`: product, quantity, the caller's promo code, address fields, card type, and a hardcoded card number of "4111-1111-1111-1111", followed by verify code, month and year. Every existing test gets that same card, which its summary says passes the form's checks. So there is no way to drive the form with a bad card without duplicating the whole fill sequence.

Copying the helper into a second variant would repeat many `Enter` calls and let the two drift apart when the form changes. Instead I'll add an optional `CardNumber` parameter to `FillPurchase` that defaults to the current number and is typed into the "Card Number" box. Existing callers pass only the promo code, so they keep the exact same input and behaviour. Nothing else in the file has to change for that, though I should probably check whether other test classes call `FillPurchase` too. Since the default is identical, they should be unaffected.

The new test follows the pattern of the charge-failure test. It starts the pay host in its own domain, runs the `SDIForm` on the UI thread, and uses `ErrorDialogCloser` to collect and dismiss error dialogs. It also hooks `Pay.Message` to record the inline messages. It fills the form with an unknown promo code, "NOSUCH1", and a card number one digit off the default, which should fail the control's own check. Then it reads the `PriceLabel` amount and whether the `Button` is enabled before closing the form and stopping the closer. I'll initialise the enabled flag to True, so the test fails if the read never happens.

The assertions need to pin down several things. The price stays "750.00", meaning no discount was applied. The error list contains "Setting the promo discount failed. Please call customer service.". The messages include "Visa card number not valid.". Buy Now is disabled. Finally, `objHost.Received()` contains no request starting with "CreditCardPayment ", so nothing was sent to be charged. That last check is what guards against a charge slipping through even if the UI state looked right. The trailing space in the prefix avoids matching unrelated request names.

One edge case is that both failures happen in the same run. The test therefore shows that the promo failure does not mask the card message, and the bad card does not stop the promo lookup from being reported. The host is still stopped in `Finally`, so a failed assertion won't leave a stray domain running.